Some local variable names in this class mislead the reader. In init, the instantiated head prefab is called `box`, although it is the player's avatar head placed under `tran_head`. In the static show routine, the freshly created UISongZan panel is called `parent`, although it is not a parent of anything. I want names that say what each object is, so the code is easier to follow. Behaviour must stay exactly the same.

In init, the code instantiates `prefab_head` into a local called `box`. It parents it under `tran_head`, scales it to 1.2, zeroes its position and calls `HeadObj.init` with the sex, head and VIP level. In the static method, after any existing `songzan` is destroyed, a new instance of "Prefabs/UISongZan" is loaded into a local called `parent`. That instance is renamed, reset, and given `init`. Neither name fits. `box` hides that this is the head object, and `parent` suggests a hierarchy role the object does not have. This looks like part of a wider tidy-up of vague temporaries in the UI scripts. I will rename them `headObj` and `obj`.

`headObj` could be confused with the `HeadObj` component type, but C# is case-sensitive and the local only holds a GameObject, so `GetComponent<HeadObj>()` still resolves correctly. Nothing else in the method uses `headObj` as a name, so there is no clash. The comment saying the name must match the earlier Find still holds. The object stays named "UISongZan", and that string and the other statements do not change. Since only identifiers change, no test should differ. A quick check that the panel still opens, shows the head, and replaces an earlier instance when invoked twice is enough.